The extraction step has two faults. First, when an OCR page matches no blueprint, it sometimes gets no UNKWON placeholder. This happens when its own page number equals a number already given to an earlier output page, for example a second page also numbered 1. The output then has one page fewer than the OCR, and the wrong page is renumbered. Second, when an OCR file cannot be read or the metadata cannot be written, the extractor stays marked as running and the file keeps its status, so it fails again on every tick. Such files should be marked ERROR, the extractor should stop running, and the failure should still be reported.

Today `Execute` opens the OCR document and a fresh output document. For each OCR page it tries the blueprints in order and keeps the first page that `extractor.Apply` returns. It then checks whether any output page has an `Index` equal to `page.Index`, and if none does it adds an UNKWON placeholder. After that it overwrites the last output page's `Index` with a running 1-based counter. Finally it saves the metadata, sets `file.Status` to INTEGRATION and clears `running`. None of this is guarded, so an exception anywhere leaves `running` true and the status untouched.

The missing-placeholder bug comes from comparing against numbers the loop has already rewritten. Output pages no longer carry their OCR index; they carry 1, 2, 3 and so on. Take a document whose second OCR page is also numbered 1. The first output page has already been renumbered to 1, so the lookup finds it and skips the placeholder. Then `metadata.Pages.Last()`, which is the first page, gets renumbered to 2, and the second OCR page vanishes from the output. I want a check that does not depend on OCR numbering at all. Every iteration is meant to add exactly one output page, so at the start of iteration `index` there are `index - 1` pages. If `metadata.Pages.Count < index` after the blueprint loop, nothing was added and a placeholder is needed. This also drops the per-page scan over all output pages. It relies on the blueprint loop never adding more than one page per OCR page, which the loop guarantees because it breaks after the first match.

For failures, I wrap the whole body in try/catch/finally. The `using` blocks stay inside the try, so both documents are disposed before the catch runs. Setting `file.Status` to INTEGRATION moves inside the try, after the metadata is saved, so a file is never marked INTEGRATION when its metadata was not written. The catch sets ERROR and rethrows, and `running = false` goes in the finally. Rethrowing matters: swallowing the exception would hide it from the caller. Marking ERROR is what takes the file out of the extraction queue. Also, ERROR can be set after a partial save if `Save` itself throws. That is acceptable, because the queue keys off the file status.

The placeholder still records `page.Index` before renumbering, which is harmless because it is overwritten right away. I leave the UNKWON spelling alone, since the integration side and the tests probably match on it. Whatever calls `Execute` probably needs a look to confirm it copes with a rethrown exception and reads `Running` correctly afterwards.

The test should cover three things. An OCR document with an unmatched second page that is also numbered 1 must produce two UNKWON pages, indexed 1 and 2. An OCR file holding truncated, non-XML text must throw an `XmlException` from `Execute`. After that throw, `Running` must be false and the file status must be ERROR. The existing matched-file assertions should keep passing unchanged.